The registry helper in this tools class leaves RegistryKey handles open. The HKCU subkey it opens while looking for the Office path is never closed before the code moves on to HKLM. The printer-fix routine also reopens keys several times without closing the earlier ones, and it has early returns that leave the last key open. Every key this code opens should be released on every path, without changing what gets read or written.

Right now the first section opens an HKCU subkey into `rootkey` and then assigns `Registry.LocalMachine` to it. The existing comment says outright that the HKCU subkey is not closed by the Close further down, so that handle leaks each time the code runs. I'll close it just before the reassignment. I'll guard on `rootkey != null` because the open sits inside a try with an empty catch and may not have happened. I'll also skip the close when `rootkey` is still `Registry.CurrentUser` itself, since that static root should not be disposed. Then I'll change the comment so it matches what the code does.

In the default-printer routine, `key` is assigned three times: first for the printer check, then for Devices, then for PrinterPorts, each through `rootkey.CreateSubKey`. Each reassignment drops the previous handle. I'll close `key` before each new `CreateSubKey`. The two early returns after `Registry.SetValue` each need their own `key.Close()`, and the normal exit after the if/else needs one as well. I'm adding explicit closes instead of restructuring into `using` blocks. The key variable is reused across branches, and the work here is fixing leaks, not a rewrite. A try/finally would be more robust if `CreateSubKey` throws mid-way, but that is a wider change. One thing to check in the code above the visible part: whether `key` can be null on the warning path. If it can, the final Close would throw.

To test this, I'd run the routine against the empty Devices/PrinterPorts cases and the already-populated case and confirm the same values get written. The handle count for the process should also stay flat across repeated calls.